Saving changes to an item from the modify page can fail without any word to the user. If the image step or the follow-up updates to equipped items, buffed cards and buff options go wrong, nothing is shown. The item may be half-saved, or its image may be lost. If the user re-picks the image the item already uses, that file is deleted and the copy fails. The ID check also accepts values above 2,147,483,647, which the add page rejects. Any failure should be reported, saying whether the item itself was saved. Re-selecting the current image must not lose it.

Today buttonModify_Click wraps everything in a try whose catch is empty, so any exception simply vanishes. After db.UpdateItemInfoByID succeeds and the ID has changed, it runs three independent updates for equipment, buffed cards and buff options. Each has its own empty catch, so a failure there leaves stale references with no hint to the user. The ID is parsed with Convert.ToUInt32, which only overflows above 4,294,967,295. The add page names 2,147,483,647 as the upper bound, and this page probably intends the same.

The image handling is where data actually gets lost. When a new image is chosen, the code deletes oldImageFile if it exists, then deletes newImageFile if it exists, and then calls File.Copy without overwrite. If the path in txtImagePath is the item's stored image, that source file is deleted before the copy. The copy then throws and the empty catch hides it. The row is already updated by then, so the item ends up without its picture.

For the image, I'd rather copy first with overwrite enabled and delete afterwards. I'll skip the copy entirely when the source and target resolve to the same full path, compared case-insensitively because these are Windows paths. Then I'll delete oldImageFile only when it differs from newImageFile. That covers three cases. When the ID is unchanged and the stored image is re-picked, nothing happens. When the ID changed and the source is the old file, the copy runs before the old file goes away. When the ID is unchanged and a different image is picked, the overwrite replaces the target. Deleting the target up front to please a non-overwriting copy is exactly what causes the loss, so I won't keep that approach.

For the ID, I'll parse with Convert.ToInt32 and cast to uint, as the add page now does. Values above 2,147,483,647 then hit the existing OverflowException branch. The numeric check probably rules out a sign already, so the cast should not wrap a negative value, but that is worth confirming.

For reporting, I'll collect the text of any failures from the three dependent updates into one string. If any occurred, errmsg shows one message with the details as extra information. That window has not been shown on this path, because every earlier ShowDialog is followed by a return. The outer catch is different: errmsg may already have been shown there, so it needs a fresh window. A flag set right after the row update lets that window say either that the item was saved but the image change failed, or that the modification failed outright. The add page's save handler, the database sync page and the class-selection pages all get the same treatment of empty catches, so the wording and window setup should stay consistent with theirs.

Tests should pin down four things. An ID of 2,147,483,648 must be rejected with the range message and nothing saved. Re-selecting the item's current image, with or without a case difference in the path, must leave the file in place and produce no error. Changing the ID with an image must leave only the new file. A forced failure in one dependent update must still let the others run, show a single combined message, and keep the item row updated. An exception thrown during the file copy should produce the "saved but image failed" message rather than the generic one.